The fragment-import update sync loses edits when more than one batch's worth of MES rows share the same Updated value. Rows past the batch limit are never picked up on later runs. The copied records also get the copy time stamped on them instead of the MES Updated time, which throws off where the next sync resumes. Every edit should arrive in the poly DB carrying its MES Updated.

Right now the sync takes `top {Limit}` rows from defect_fragment_import where `updated > {maxUpdated}`, ordered by updated. If more rows than Limit share the last Updated in a batch, the cut falls in the middle of that value. The next run then filters with a strict greater-than and skips the rest of them for good. A second problem sits in how each row is written: `PolyDB.Update(item, updateUid: true)` probably stamps the record with the time of the copy. The watermark is read back from that stored Updated, so it no longer follows MES time. I could switch to `>=`, but that re-reads the boundary rows on every run, and if a whole batch shares one value it never moves forward. `with ties` keeps the strict comparison and finishes the tied group inside the same batch. The catch is that a batch can then be larger than Limit.

For the write, I pass `adjust: false` so the MES Updated value is kept as it is. The test sets all 1001 'ms-fi-%' rows in defect_fragment_import to a single Updated, runs 碎片录入更新, and checks that all 1001 frag_import rows end up with `_updated = 1700000000001`. That covers both the tie case and the preserved timestamp.